The dialog close method is spelled "Dissmiss" on the Dialog base class and at every call site, which looks like a typo and makes the API awkward to find and read. It should be spelled "Dismiss" everywhere, with no change in behaviour.

Right now Dialog exposes Dissmiss(), which only calls PopLayer(). Callers everywhere use that misspelling, including the two listener delegates in BillingManager. One shows the signup gifts dialog and the other sets the super_hint_num text, and each closes the dialog when any button is hit. I am renaming the method itself on Dialog rather than adding a correctly spelled alias next to it. A wrapper would leave two names for one action, and nothing needs the old name kept alive. The catch is that every caller must move in the same step or the build breaks.

So BillingManager, GameMain, GiftUtil, SettingsMain, MenuMain and the Dialog subclasses all switch to Dismiss. I am also fixing the nearby misspellings in the same pass: GameMain.DissmissDialogs, LoginRewardDialog.mhasOtherDialog and SignInDialog.isAwaingCoinAnimShowing. Other files probably still call the old name, so I will search the whole project for "Dissmiss", including any string-based Invoke or SendMessage, which the compiler will not catch. No new test is needed beyond a clean build, plus a check that the BillingManager dialogs still close when a button is pressed.